The public PDF types expose members that are undocumented or that nobody needs. PdfDashPattern in particular offers a parameterless constructor and read-back properties on top of its main constructor. We want a small, fully documented public surface, because every extra public member is one we must keep supporting.

PdfDashPattern has a parameterless constructor that builds a DashPatternImpl with a null array and phase 0. That yields an empty dash array, so it draws a solid line. The main constructor already says an empty dashArray means the same thing, so the extra overload is redundant. DashArray and Phase only read the values back, DashArray through a cloned copy from DashPatternImpl.Dashes. Writing patterns out only needs GetSetOperation, so I am dropping these members rather than documenting them and committing to them. Other public types get the same pass: missing summaries are added, and members such as PdfSize.IsEmpty go.

Once the getters are gone, DashPatternImpl.Dashes and Phase lose their only callers. Its ToString override, which just forwards to GetSetOperation, looks unneeded too, so all three go. The `using System` directive in that file probably becomes unused as well. Other callers of DashArray, Phase or the parameterless constructor still need a look. A test should check that an empty or null array still produces a solid-line set operation ending in " d", and that the phase is written in invariant culture.